The check that decides whether a detector's firmware is current crashes when the table of current part versions holds keys that are not plain strings. It should read each key, whatever its type, map it to the processor type and compare it as before.

The loop over m_htCurrentQiVer.Keys declares its variable as string. Because the table is an untyped Hashtable, that is an implicit cast on every key. A key stored as anything else, such as a PROCESSORS value or a number, throws an InvalidCastException before Enum.Parse is reached, so the version comparison never runs. I would rather take each key as an object and parse its ToString().ToUpper(). An enum key's ToString gives its member name, so it maps back to the same PROCESSORS member. String keys behave exactly as they do now.

I could switch the table to a typed Dictionary, or force string keys wherever it gets filled. That touches every place that populates it, and those places still need a look, so the smaller fix belongs at the point where the keys are read. Hashtable allows no null keys, so ToString is always safe to call. A name that is not a member still throws, as the comment says. A part the device does not report still marks the device outdated.

A test should cover three cases. First, string keys in mixed case and enum keys give the same bDeviceCurrent result. Second, a missing part gives false. Third, an unknown key name still throws.